The test helper that edits a quick save before continuing it assumes the file is always gzip-compressed. It fails or misreads the save when the game writes it another way. The tests should read saves exactly as the game itself reads them, so save-editing tests stay reliable whatever the save format.

Right now continueSavedGame plays a new game, presses F9 and waits. It then opens Saves/quick1.sav with a GZipStream and reads it as UTF-8. That breaks whenever the save is not gzip. The other test helper, latestSave, already copes better: it checks the first byte for 0x1f and falls back to plain UTF-8. Even so, it still duplicates the game's decompression by hand. I want one reader for both places, and I want it to call the game's own Util.decompressData from MeldeMex. That way the tests follow whatever format the game reads and never hard-code gzip. I make latestSave internal and have continueSavedGame call it.

latestSave picks the newest *.sav by write time, not quick1.sav by name. Right after the F9 save that is probably the quicksave, but I should check nothing else writes a save later. The edited text is still written back uncompressed, because the game reads an uncompressed save as it is. The unused System.IO.Compression and System.Text usings can go. Existing continue tests should pin down that replacements are found and applied.